Saving a dietary contact a second time, for example after the user edits it on the contact page, stores a second copy instead of updating the first. The contact should also be tied to its individual. A contact saved once and then saved again should be stored once.

Today AddorUpdateDietaryContactWithAssessmentAnswers passes the contact to SaveDietaryContact and returns whatever comes back, which was documented as the number of rows saved. The contact's own ID is never updated, so it stays 0. The service treats ID 0 as new, so every later save inserts again. IndividualID is also not taken from the Individual the contact holds. If a page sets only Individual, the stored contact can lack its owner.

The fix is to have the service contract return the contact's ID rather than a row count. The method then copies Individual.ID into IndividualID when an individual is attached, stores the returned value in ID, and returns it. When Individual is Nothing, the existing IndividualID is left as it is. Anything that used the return value as a row count needs a look. The service implementation probably also needs to return the inserted or updated ID. A test should save a contact twice and check that exactly one row exists under the same ID and individual.